A few spots in the OpenProject sample carry needless noise: a redundant cast on the simulation object, a one-use boolean around saving stock shapes, and an unused extension variable with a double assignment when building the ".alc" path. Tidy these without changing any behaviour.

Where it grabs the simulation, the code casts mApp.Simulation to Eureka.IEurekaSimulationDisp. That property is probably already declared with that type, which would make the cast a no-op; I still need to confirm it before dropping the cast, or the assignment will not compile. The stock export saves each shape to a local rslt and then only tests it, so the Save call can go straight into the if. The ".alc" block reads Path.GetExtension(resPath) into ext and never uses it. It also sets encPath to resPath and then overwrites it with the changed extension, so encPath can come straight from Path.ChangeExtension(resPath, ".alc").

None of this alters behaviour. Save is still called exactly once per stock shape, the message still prints only when it returns true, and encPath ends up with the same value. The copy-and-delete around EncryptActiveProject stays untouched. The matching redundant IConnectionPoint cast in the Eureka event helper goes at the same time. An existing run that exports stock STLs and the encrypted project should give identical files and console output.